Two problems in the tilemap editor. Drawing a tile with a click redraws that tile differently from a full redraw: on maps with colour math, such as location 0 with it on layer 1, the edited tile comes out blended wrongly rather than once, as it looks in a freshly loaded map. Also, clicking or selecting on the map does not give the editor keyboard focus, so Ctrl+C and Ctrl+V go to whatever window had focus. Clicked tiles should match a full redraw, and copy/paste should work after clicking.

The single-tile redraw path walks the layers in order: layer 2 priority 0, layer 1 priority 0, layer 2 priority 1, layer 1 priority 1. For each layer it fills a tile buffer, optionally runs DoColorMathOnSingleTile on tileColorMath, copies the result into pixels, then clears tileColorMath. The tile buffer is never cleared. So a later layer probably starts from the previous layer's pixels, and colour math gets applied to stale content. That is why the edited tile looks blended twice while a full Assemble looks right. The fix is to give tile a fresh array after each layer, the same way tileColorMath is already reset, in all four subscreen branches. I will also need to check whether the no-subscreen branch has the same pattern.

The focus problem is in picture_MouseDown. The picture box probably never takes focus, so TilemapEditor_KeyDown never sees Ctrl+C or Ctrl+V after a click or selection on the map. I will call Focus() on the editor at the very start of the handler, before the left-button check and the bounds check. That way a click with any button, even one outside the map area, still moves the keys to the editor. That seems right, since the user has clearly turned to this window.

For tests, the draw test should use location 0, which has colour math on layer 1. It should draw a tile by clicking, then assemble the tilemap again, and compare every pixel of the edited 16×16 cell with the pixels from a fresh reread. Pinning only the tile number would miss the blend bug. The focus test should show the editor, give focus to another form, select a 2×2 area by click and mouse move, and assert that the editor is focused. It should then copy, move the mouse, paste, and check that the tile numbers at the target match the source.